When a session starts, the version string is sent while the session is still in its previous state, and it only moves to ReceivingVersion afterwards. Sending in that window is not covered by the send-time packet-type checks. Sending should happen only once the session is in a proper state, and high-level packets should still be refused before negotiation has secured the channel.

In the startup try block, SendVersion() runs first and only then is sessionState set to SessionState.ReceivingVersion. Then the 20000 ms timer is armed and ReceiveData(1) starts. So anything that goes out through the send path during SendVersion sees whatever state came before. The send path switches on sessionState. Negotiating rejects packets at or above SSH_MSG_USERAUTH_REQUEST with a Code11 disconnect. ReceivingVersion has no case there at all. That means that even if I just swap the order, a send while in ReceivingVersion falls through with no check.

I'll set the state first and then call SendVersion. I'll also put ReceivingVersion into the same case as Negotiating, so the unsecured-channel rule covers the version phase as well. I'd rather do that than add a separate ReceivingVersion branch, because the rule is exactly the same. Other code that reads sessionState during startup, such as the timer callback and the receive paths, probably still needs a look to confirm it copes with ReceivingVersion being set before the version goes out. A test should check two things. First, the state is ReceivingVersion while SendVersion runs. Second, a user-auth or higher packet sent in that state fails with Code11.